The public methods in GOGUserStats that look up achievements and stats by name take parameters called v and v2. From the signature alone, a caller cannot tell whether v is an achievement name or a stat name, or what v2 in GetAchievementDisplayAttribute means. The doc comments refer to these opaque names too, so they read poorly. The parameters and their documentation should say what each argument is, so that the API explains itself at the call site and in tooltips. Behaviour must not change: same matching, same results, same return values.

Each of these static methods loops over ach_file.g_achievements and compares pair.Key.ToString() to the incoming string with Equals, so matching is exact and case-sensitive. SetStat stores progress, capped at maxCount. SetAchievement fills progress up to maxCount and sets completed. GetAchievement returns completed and also sets the out parameter to it. GetAchievementDisplayAttribute returns the name or the description depending on a second string, which must be exactly "name" or "desc". GetStat returns progress through total. The logic is fine. The trouble is that every key parameter is called v, and the selector is v2, so the comments have to say things like "v2 must be exactly name or desc" and "an unknown v".

I'll rename by role. The stat methods, SetStat and GetStat, get statName. The achievement methods, SetAchievement, GetAchievement and GetAchievementDisplayAttribute, get achievementName. The selector becomes attribute. All of them still match against the same AchievementGOG enum keys. The split is only there so callers can see at a glance which concept they are passing. I thought about using one neutral name such as key for everything, but that keeps the ambiguity I'm trying to remove. I also thought about turning the attribute selector into an enum. That would change the public signature and every caller, which is more than a readability fix should do. A plain rename is source-compatible for positional callers in C#.

The XML doc comments have to be updated with the new names, or they will refer to parameters that no longer exist. The summary for GetAchievementDisplayAttribute becomes "attribute must be exactly name or desc; any other value, or an unknown achievementName, returns an empty string." The SetStat summary gets statName in the same way. The other comments don't mention a renamed parameter by name and can stay as they are. The method bodies change only in which identifier they compare against. The comparisons and return paths stay exactly the same. This covers the capping in SetStat, the false/false result for an unknown achievement, and the total of 0 for an unknown stat.

Anything that passes these arguments by name, such as SetStat(v: ...), would break. That is unlikely, but I still need to search the callers. While tidying nearby, the GOG sync loop in the achievement controller copies achievement.completed into a local galaxyState that it uses only once. Inlining it into the condition reads more cleanly and behaves the same. The same boolean still gates the GetAchievement check and the SetAchievement call.

Because nothing should change in behaviour, tests should pin down the existing contract. They should check that an exact-case name matches and a different case does not. SetStat with a value above maxCount should store maxCount. SetAchievement should leave progress equal to maxCount with completed true. GetAchievement should return the same value it puts in the out parameter, and false for an unknown name. GetAchievementDisplayAttribute should return an empty string for an unrecognised attribute or an unknown name. GetStat should report 0 for an unknown name.